The update download form test helper waits for a terminal update status and then for the form to close, using two separate polling loops. When the form is expected to close, its disposal should be checked within the same wait budget as the status, so the helper is simpler and its waits are bounded consistently.

The helper polls up to 300 times, pumping messages and sleeping 100 ms each time, until updateStatus reaches the awaited value, bravoUpdateCancelled or bravoUpdateFailed. It then pumps once more. If `closes` is true, a second loop runs up to 100 more iterations until `form.IsDisposed` becomes true. Two loops with different bounds make the total wait uneven and harder to follow. They also only check disposal after the status has settled, even though the form may close in the same pump cycle.

I plan to fold the disposal check into the first loop's condition. The loop keeps running while the status is not terminal, or while `closes` is set and the form is not yet disposed. The second loop then goes away. The trailing DoEvents, the Assert.Equal on `closes` versus IsDisposed, and the returned status stay the same. One edge case: when `closes` is false, the behaviour is unchanged. When it is true, the form now shares the 300-iteration budget rather than getting up to 100 extra iterations of its own.